Several Wikipedia lookups break on ordinary input. On a phone set to Turkish, finished downloads are never handled, so searches and articles just hang. Keywords containing an ampersand fail to open, suggestions such as "Paris, Texas" are split into two entries at the comma, and titles with a slash lose the part before it. One relative language link fails the whole article load. Tapping the same favorite or history item again after coming back does nothing. All of these should work regardless of the title's characters or the phone's language.

The download handlers dispatch on the request name by upper-casing it with ToUpper and comparing against constants such as "VALIDATEKEYWORD" and "RANDOM". ToUpper uses the current culture. Under tr-TR, a lowercase i becomes a dotted capital İ, so "ValidateKeyword" and "SearchSuggestions" no longer match their cases, and the download is silently dropped. Since the request names are internal identifiers and not user text, the comparison should be culture-independent. ToUpperInvariant does that with the least disruption. I could also switch to string.Equals with an ordinal ignore-case comparison, but the switch statements would then have to become if-chains. I will also correct the doc comment about the comparison.

ValidateKeyword and RetrieveSearchSuggestions place the raw keyword into the query through string.Format. An ampersand in "Moët & Chandon" ends the parameter early, and other reserved characters cause similar problems, so the keyword has to pass through HttpUtility.UrlEncode first. The page that navigates to the result page has the same flaw in its Keyword query parameter. It needs the same encoding, and I still need to confirm that the result page decodes the value before using it.

For keywords containing a slash, the article URL code splits the keyword with a right-to-left regex into a prefix, kept as is, and a last segment, which is encoded with spaces turned into underscores. Nothing anchors where the lazy first group begins. When the match runs right to left, the group probably stops as soon as it has the slash, so the text before the slash is dropped from the prefix. Adding a start anchor forces the prefix to reach back to the beginning of the keyword, while right-to-left matching still puts the split at the last slash. "Paris/Archive 1" should become ".../wiki/Paris/Archive_1".

The suggestion parser removes brackets and quotes and then splits on commas, which cuts any title containing a comma. The opensearch reply is a list of quoted strings, so the real separators are quote-comma-quote sequences. I will replace those sequences with a newline, strip the remaining quotes, and split on the newline. The first element is still the echoed search term, so the existing rule that one element or fewer means no suggestions keeps working. Escaped quotes inside titles are still not handled by this approach, but none of the cases I am fixing need them.

In the language-link loop, new Uri(url) throws on a relative or malformed href, and that exception ends the whole article parse. A single bad link should not cost the reader the article, so I will use Uri.TryCreate with UriKind.Absolute and skip any link that is not an absolute address. The other language links are still added. Separately, the favorites and history list handlers never reset their selection, so tapping the same item again raises no event. Resetting SelectedIndex to -1 before opening fixes this. The event raised by the reset has a null SelectedItem, so the existing null check already ignores it.

The tests should cover these points. Typing "paris" should list "Paris, Texas" as a single suggestion. GetArticleUrl for "Paris/Archive 1" should return the full path. "Moët & Chandon" should open to its article text. An article should still open with CurrentCulture set to tr-TR, with the culture restored afterwards. Selecting the same favorite twice should open it both times. The random-article test's list of known titles also needs the new stored articles added.